Several small problems show up in the program selection view. When the active left/right programs change, the previously selected items can still look selected. Edit mode shows the wrong light/dark color style. The select command throws if it is asked about a null item. Reflecting a section crashes when no program definitions have been loaded yet. All four should be fixed so the view stays consistent and stable.

In the reset pass, the old leftSelectedProgram and rightSelectedProgram get SideVisible cleared and ReflectEnabledState called, but Selected is never cleared. An item that is no longer active can therefore keep its selection highlight. I'll set Selected to false there with the other resets. The IsInEditMode setter picks ColorStyles.Dark when value is true, which is backwards. It should pick Light in edit mode and Dark otherwise. CanSelectProgramItem calls selectedProgram.CanSelectProgram() directly. Command parameters can probably arrive null, so I'll null-propagate and treat null as not selectable. Edit mode still short-circuits to true, even for null.

ReflectSection calls Where on _programManager.AvailableProgramDefinitions, which throws if the definitions haven't loaded. After Programs.Clear() I'll return early when it is null, which leaves an empty list. I prefer that guard at the call site to changing the manager. Tests should check that old items lose Selected after a switch, the color style in both modes, that a null parameter gives false outside edit mode and true inside it, and that ReflectSection with null definitions empties Programs without throwing.